The constructor of CloudFSUpdateClient takes its update interval through a parameter named `uintval`. That name is cryptic and hard to read. It also hints at an unsigned int when the value is really a double. Callers and IntelliSense should show a clear, self-describing parameter name so the API is easier to use correctly.

Right now the constructor's last parameter, `uintval`, is a double. Its value goes into both `normalUpdateInterval` and `updateinterval`, so it is the polling interval the client starts with. The name is unclear: "uint" suggests an unsigned integer, and "val" adds nothing. I want to rename it to `interval` and update the two assignments to use it. Nothing else in the constructor needs to change. The type stays double, and the stored values are assigned the same way as before.

This is a pure rename, so behaviour does not change. One thing still needs a look. C# callers that pass this argument by name, as `uintval:`, would stop compiling, so I should search the project for named-argument uses. Positional callers are unaffected. I could also rename the fields, but that widens the change for no gain to callers. No new test is needed beyond the project still building; at most, a check that both intervals equal the value passed in.